Lists built from enums, for example to fill combo boxes, show the raw member names such as "NONE" or "Layer1" to users. When an enum member carries a Description attribute, that text should be shown instead, so that enums can give readable labels. Members without a description should keep showing their name.

Today EnumToList walks the enum's names, parses each one into a value, and adds the pair of value and name unless that value is already in the list. An aliased value such as Regular = NONE in ts_AuffLayer therefore appears only once, under whichever name comes first. The label is always the identifier. I want that label to come from the member's DescriptionAttribute when one is present, falling back to the name otherwise. This keeps every existing caller working unchanged for enums that have no attributes.

I look the attribute up on the field named by the name that wins, using typeof(T).GetField(name). For an alias, only that winning member's description counts. That is why ts_AuffLayer puts "No layer" on NONE: it is probably the name returned first, and Regular carries no attribute. A test should pin down both cases: an enum with descriptions yields the description texts, and an undescribed member yields its name. It should also check that aliased values still appear only once.